Level generation in the test harness does not reach its final step. The host scene registry does not serve the save tube or its terminals. The generated monster closets also have no closet type set. Seeded levels should generate through every step, so tests can check room layout end to end.

Right now the room setup registers scene builders for each room spec and serves only the "UFPS Pool" prefab through Resources.HostAssets. When level generation asks for "Save Tube/save_tube", "Save Tube/save_terminal" or "Save Tube/save_terminal1", it probably gets nothing back and stalls or throws. The per-zone objects are also incomplete. Each LevelMonsterClosetSpawner is added with an empty Types list, so any later step that picks a closet type has nothing to choose from. I follow the existing Prefab pattern. The tube gets a SaveTubeController. Both terminal names go through one loop and get a StrafeButton, which keeps the two registrations from drifting apart. I give each closet a single DeathOrPickup type rate and leave the rate itself unset.

The tests now drive the manager until GetCurrentStep equals GetTotalSteps. They also give the player a HeadLamp, so the later steps probably read it. The area light clear should go through Instance, so it no longer fails when no instance exists yet. A test should generate a few seeded levels to completion. It should check that the start, middle and end rooms chain through joined doors, and that the same seed yields the same layout.